Responses from the Ingenico terminal come back truncated at times. This happens when the terminal sends a reply in several TCP segments with a pause between them. The device service should return only complete responses, so that callers never parse a partial frame.

Right now the read loop in IngenicoDeviceService stops as soon as stream.DataAvailable is false after a read. If the terminal pauses between segments, we return whatever has arrived so far. The existing comment admits this. Waiting on a timer or polling DataAvailable again would only shrink the window, not close it. The responses carry their own length, so I'll loop until the announced length has arrived, or until ReadAsync returns 0.

The framing depends on the protocol the request used. When requestFrame starts with Stx, the response has a big-endian length in bytes 3 and 4. The total is 5 header bytes, plus the payload, plus 2 trailing bytes. Otherwise the first 4 bytes are a big-endian Int32 length, followed by the payload. Until the header is fully in, the check has to say "incomplete". I'll compute the 4-byte case with 4L so it can't overflow. Tests should split a response into chunks with a delay between them and assert the full frame comes back. They should also cover a connection that closes early.